The open copier signals view still maps a signal's direction to Long/Short on the domain trade direction, while the open and closed strategy signal views use Buy/Sell. It should use Buy/Sell too, so every signal view speaks the same trade-direction vocabulary and this view stays in step with the domain enum.

In OpenCopierSignalsViewModel, each signal is projected into a domain position. The direction is set by comparing x.Direction.GetValueOrDefault() with Models.TradeDirection.Buy: a match becomes Domain.Enums.TradeDirection.Long and anything else becomes Short. The strategy signal view models already map the same comparison to Buy and Sell, so this one is the odd one out. Long and Short are probably not the members the domain enum is meant to carry, and I should confirm whether they still exist at all. I prefer to change this one mapping to Buy/Sell rather than keep Long/Short alive in the enum just for this view. The sibling views also move to the name EnuTradeDirection, so I still need to check whether this view should follow that rename.

The shape of the ternary stays the same, so one edge case carries over unchanged. A null direction becomes the default Models.TradeDirection. It ends up Buy only if that default happens to be Buy, and Sell otherwise. A test should pin three cases: Buy maps to Buy, Sell maps to Sell, and a null direction matches whatever the closed and open strategy views produce.